In the group search results, the "export" menu item does nothing: the groups found cannot be saved, and the "edit export format" item in the same menu does not respond either. Users want to choose a file and get one line per group, laid out by the group text format they set up ({G} for the group number, {N} for the name, {I} for the info). Separately, the link to the backend account page does not open reliably and should open through the app's usual link handling.

The main form creates the UserDataBase panel and adds it to panelData. It never subscribes to the panel's Group_tsm_Export or Group_tsm_EditExportFormat menu items, so clicking them has no effect. The export handler also stops early. If GlobalSettings.Group_Text_Format is empty it returns, and when a format is present it still writes nothing. So I need to connect both items to the form's handlers right after the panel is created, and finish the export path.

For the export, I'll open a SaveFileDialog filtered to .txt files and owned by the form. If the user cancels, nothing is written. Otherwise I build one line per entry in userData.Groups. Each line comes from the format string with {G} replaced by GroupNum, {N} by Name and {I} by Info, and I write the lines with File.WriteAllLines. Plain chained Replace calls are enough for three fixed tokens, and string.Replace treats a null replacement as empty, so a group with no info still exports. The existing early return for an empty format stays in place, so nothing is exported without a format.

The backend login link currently goes through Process.Start with a bare URL. That probably fails quietly inside the surrounding catch on some runtimes. I'll pass it to NetWork.OpenLink instead, so link opening goes through one shared place. Tests should pin down that saving writes exactly one correctly substituted line per group, that cancelling writes no file, and that the edit-format item now opens its editor.